The config editor crashes with a NullReferenceException when the MTB configuration XML has a Device without a SimulationMode element, a Slave without a ChildId attribute, or a Device without a MyChildId attribute. Such files are valid enough to load. The editor should tolerate these missing pieces and skip them instead of failing, so users can still edit and save configurations that lack optional fields.

Two places index into the XML as if every field were present. When a simulation checkbox is saved, the code finds a Device by a DisplayName contains() match and writes to xmlNo_Dev["SimulationMode"].InnerText. It checks only that the device exists, so a device with no SimulationMode child throws. In the slave-prefix walk, childNode.Attributes["ChildId"].Value and xmlNo_Can29Dev.Attributes["MyChildId"].Value are read without checks, and a missing attribute throws. I'll guard each access. A device without SimulationMode is left unchanged. I won't create the element, because that would add structure the file never had. A missing ChildId becomes null. A device without MyChildId fails the ownership check, so the prefix is not pushed into it. That matches the intent that prefixing follows only a device this module owns.

Edge case: if both ChildId and MyChildId are missing, the comparison doesn't come up, because the null guard on MyChildId runs first. The device is skipped. The loose contains() match on DisplayName stays as it is. Tests should cover a Device missing SimulationMode, a Slave missing ChildId, and a Device missing MyChildId. In each case there should be no exception and the node should be untouched, and a fully specified slave should still get its prefix.